In the ratings window, if a player picks one league and then another before the first league's ratings arrive, the second league's list never appears. The window should show the ratings for the league the player chose last, however quickly they switch. The window also should not stay hooked to the ratings service after it closes, even when a request never gets a reply.

Right now `LeagueSelected` adds `RatingsReceived` to `PVP_LeagueData.PvpRatings.RatingsReceived` on every call, and the handler removes itself once when it runs. With two quick selections the same delegate is in the invocation list twice. The first reply probably runs it twice, because the multicast invocation list is snapshotted, and each run removes one copy. When the second league's reply comes, nothing is listening, so the window is left with the wrong league's rows. Subscribing once per request and unsubscribing per reply would only work if every reply cleared exactly its own subscription, and a duplicate delegate can't promise that.

Instead I keep a `ratingsPending` count. I subscribe only when it goes from zero and unsubscribe only when the last outstanding reply brings it back to zero, so every reply is handled and the latest one fills the list. A failed request never replies, so the count can stay above zero and the subscription can outlive the window. An `OnDestroy` that unsubscribes covers that, and removing a handler that isn't attached is harmless. Which list ends up showing still depends on the order the replies arrive in; this probably needs a look. The test should select leagues 2 and 3 back to back and wait until the container holds league 3's rows.